The chart refresh and the dashboard's periodic poll each tie up a thread-pool thread for the whole time they wait on the temperature service. With a slow service and a 10-second poll, those blocked threads pile up. The network request and the reading of the answer should be awaited properly, with no thread parked in the meantime. The UI must stay responsive, and overtaken chart answers must still be dropped.

Today refresh wraps request.GetResponse() and streamReader.ReadToEnd() in Task.Run and awaits that. The UI thread stays free, but each request holds a worker thread that blocks until the service answers. json() in the dashboard does the same, and the timer fires it every 10 seconds. HttpWebRequest already offers GetResponseAsync and StreamReader offers ReadToEndAsync, so I can await those directly and drop Task.Run along with the System.Threading.Tasks using in both files. Keeping Task.Run and only tuning the thread pool would hide the cost instead of removing it.

The continuation still resumes on the UI context. So the asked != refreshes check, the JSON parsing and the chart update keep running on the UI thread, just as now, and stale answers are still discarded. Failures now surface from the awaited tasks and should be caught by the same surrounding handler, though I should confirm that. The doc comment and the timer comment need rewording so they no longer mention a worker thread. In the dashboard test, json() must still return in under 3000 ms. The completion timing may shift slightly, so I'll probably give the pump a little more time so the label and chart assertions stay reliable.